Calling pauseGame twice while already paused makes resumeGame leave the game frozen, because the saved time scale gets overwritten with zero. Going to the main menu from a paused game also keeps time stopped in the next scene. Both should restore normal time flow.

Right now pauseGame always copies Time.timeScale into originaltimescale before setting it to 0. If it runs a second time while paused, it saves 0, and resumeGame then restores 0, so time stays frozen. The existing comment already admits this. Menu just loads the scene by mainMenuLevel and leaves timeScale untouched. Since timeScale is global, the menu opens with time stopped if the player came from the pause screen.

I'll have pauseGame save the scale only when the current value isn't 0, so repeated calls keep the first real value. I prefer this to a separate "paused" flag because the scale itself already records that state. Menu should set timeScale to 1 before loading, because the menu wants normal speed, not whatever speed was saved. The tests need to cover a double pause followed by resume, checking that 0.5 comes back, and Menu called with timeScale at 0, checking it ends at 1 alongside the existing console output.